The login page sends the user's name and password to the server inside the request address, both for the SunSystems lookup and for the app login. Credentials should not appear in URLs, where they can end up in logs and history. They should travel in the request body instead, and the server should give the same answers as before.

The login page also has a display bug. When the "user not registered or wrong data" error is shown, the generic authentication error pops up right after it. Only one message should appear.

Right now `UsuarioSS` builds a GET to Cuentas/GetUsuarioSS, with `usuarioss`, `passwordss` and `metodo=login` escaped into the query string. The login method does the same with `user` and `password` against Cuentas/Login. Both go through `GetFromJsonAsync`. I want both to send a form-encoded POST built from a dictionary of the same field names, so the server can probably bind them with the same parameter names. Then I ensure a success status and read the JSON. `GetFromJsonAsync` already throws on a non-success status, so chaining `EnsureSuccessStatusCode` before `ReadFromJsonAsync` keeps that behaviour. Posting JSON with `PostAsJsonAsync` would mean new request models on the server. A form body is closer to what the endpoints take today. I keep the `?? ""` defaults so a null name or password still goes out as an empty field.

The controller actions for GetUsuarioSS and Login, and probably CambioPassword, need a look so they accept POST with form fields. The create-user page calls GetUsuarioSS with `metodo=crear` and has to move to POST as well. That page can then catch the exception and show a message instead of failing outright. I should also check what surrounds the login call on this page, since a failed POST now throws from the same place the GET did.

The message bug is a missing `else`. After the branch that shows the "no está registrado" message, the generic SunSystems error is awaited unconditionally, so the user gets two dialogs. Making the generic message the `else` branch fixes it.

For tests, the shared fixture needs a form-POST helper. The account tests should go through it for GetUsuarioSS and Login. They should pin down that the empty, deleted, blocked and wrong-password cases still come back with the same `Respuesta`, `BorradoUsuario`, `EstadoUsuario` and `Status` values.